The Win32 interop constants are misleadingly named. The value 0xA1 is called WM_NCHITTEST, but it is the message sent after ReleaseCapture to start a window drag or resize. WA_INTACTIVE is also misspelled. Names should match the real Windows messages so the drag and resize code reads correctly.

The constants class labels 0x00A1 as WM_NCHITTEST. Its comment says the value is sent with HTCAPTION after ReleaseCapture to start a drag, and that describes WM_NCLBUTTONDOWN. The real WM_NCHITTEST is a different message with a different value. The form's mouse handlers send this constant with INT_HITTEST_CAPTION to move the window, and with a border or corner hit-test value to start the system resize loop. Behavior is correct because the numeric value is right. Only the name is wrong, and anyone reading the call sites would think a hit-test query is being sent. I'm renaming it to WM_NCLBUTTONDOWN and keeping 0x00A1. I'm also widening the comment to cover resize, and fixing WA_INTACTIVE to WA_INACTIVE while I'm in here.

I'm renaming rather than adding an alias, so no wrong name is left to mislead anyone. Every reference has to move. That covers the three SendMessage calls in the form's mouse handling and probably other users, including any that use WA_INTACTIVE, which still need a search across the project. The compiler catches any I miss. No values change, so behavior stays the same. A quick manual check that dragging and border resizing still work is enough. A test could assert that WM_NCLBUTTONDOWN equals 0xA1 and WA_INACTIVE equals 0.